When a requested sample rate exactly matches an allowed rate in the bitrate table, the codec picks the next higher rate instead of the exact match. For example, 22050 at 32000 bit/s becomes 32000. A request for an allowed rate should keep that rate, and higher rates should be used only when the request falls between entries.

Today getSampleRate looks for the row matching the bitrate and walks its entries from index 1. It returns the first entry where sampleRate is strictly less than that entry, or the row's last entry as a fallback. Because the comparison is strict, a request equal to an allowed rate other than the row's last entry never matches its own entry. It falls through to the next one, which is why 22050 turns into 32000 at 32000 bit/s, as the current doc comment itself says. The fix is to compare with at-or-below instead of strictly below. The loop shape and the last-entry fallback stay as they are.

Requests below the first allowed rate still give that first rate, so 8000 still yields 22050. Requests above every entry still get the last entry. I'll update the summary comment to say "at or above" and to give 22050 for a 22050 request. Tests should pin down the exact-match case, a between-values case, below-minimum, above-maximum, and a request equal to the last entry. Callers that relied on the old bump probably need a look.